Two problems affect the custom preview. First, when the "preview mesh edges" setting is off, meshes vanish from the shaded viewport entirely. Turning edges off should only drop the wireframe, and the shaded faces should still draw like any other geometry. Second, expiring the preview with a redraw hides the component, so its geometry stops drawing after a routine expiry. Expiring a preview should refresh it, not switch it off. Both problems make preview output disappear without the user asking for it, which is confusing when checking geometry in Rhino.

Right now the mesh-drawing override filters every preview item through a check that skips `DrawViewportMeshes` whenever the geometry is a `GH_Mesh` and `CentralSettings.PreviewMeshEdges` is false. The same check appears four times: for 3D and 2D items, and in each case for both the selected branch (shared `ShadeMaterial_Selected` args) and the unselected branch (per-item shader args). The setting's name says it is about edges, so applying it to the shaded pass is a mistake. The wire pass is the only place that setting belongs. I'll remove the condition in all four spots so every item gets its shaded draw with the same args as before. I still need to check the wires override and confirm it honours `PreviewMeshEdges`. Otherwise switching edges off would do nothing at all.

The second issue is in `ExpirePreview(bool redraw)`. After calling the base method it sets `Hidden = redraw`, so any expiry that asks for a redraw hides the component. That inverts the usual meaning: redraw means "draw again". Inverting the assignment would still let an expiry overwrite the user's own hide/show choice. The cleaner fix is to stop touching `Hidden` there and leave visibility to the user and the base class. The override then only calls base, and I can keep it or drop it.

Tests should pin down both behaviours. With `PreviewMeshEdges` set to false, drawing the mesh component should produce exactly one call, the shaded `DrawMeshShaded`, and no wire call. The test has to reset the setting in a finally block so it doesn't leak into other tests. After calling `ExpirePreview(true)` on a brep component, drawing it should return the same number of calls as before rather than nothing. The selected-state path deserves a thought too, but it shares the same change.